The solver still carries a convenience `solve` overload that takes the beam length, E, I, supports and loads as loose arguments. Related shortcuts elsewhere are being dropped too. Trim this API surface so callers go through the single `solver_input`-based entry point, which keeps the solver's public contract small and unambiguous.

Right now the solver exposes two `solve` methods. One takes `beamLength`, `E`, `I` and enumerables of `ConstraintPrimitive` and `ReactionPrimitive`. It packs them into a `solver_input` via `ToArray()` (null-tolerant through `?.`) and forwards to the other overload, always with the default `plotPoints`. Its doc comment points users to the `ConstraintPrimitive`/`ReactionPrimitive` factories. Those are going away alongside this: `simple`, `fixedSupport`, `hinge`, `spring` and `gerber` are removed, `floating` stays, and the matrix input's `toSolverInput` is dropped too. So the loose overload mostly duplicates the real one and documents helpers that no longer exist.

I am deleting the overload rather than rewriting its comment. Keeping a second path invites drift, and it can't pass `plotPoints`. The remaining `solve(solver_input, int plotPoints)` stays unchanged. I still need to search the project and its tests for calls that use the five-argument form and change them to construct `solver_input` directly. Existing tests through the `solver_input` overload should keep passing unchanged.